The utility button panel in Ui0034 leaks resources. It subscribes to the system DisplaySettingsChanged event in its constructor and never unsubscribes, so a discarded panel stays reachable through a static event and keeps reacting to display changes. It also never frees the icon handle it gets from the shell while parsing utility data. The panel should release both when it is no longer in use, so repeated creation does not build up leaks.

Right now the constructor attaches OnDisplayChanged to Microsoft.Win32.SystemEvents.DisplaySettingsChanged and leaves it attached. That event is static, so it holds the control for the life of the process, and every instance that is built stays alive and keeps getting display notifications. I'll move the subscription into OnLoaded and take it off in a new Unloaded handler. Removing the handler before adding it in OnLoaded keeps it from doubling when WPF raises Loaded more than once, which it can when the control is taken out of the tree and put back. I don't want a finalizer or IDisposable here: WPF controls don't get deterministic disposal, and Loaded/Unloaded follow the visual tree. One catch is that a control that is never loaded never subscribes, which is fine. A control that is never unloaded before shutdown stays subscribed, which matters little at that point.

In ParseXmlUtilData, shinfo.hIcon comes from the shell and is never released. I'll declare DestroyIcon from user32 in NativeMethod and call it on shinfo.hIcon once the icon has been used, at the end of that block. I still need to check that nothing keeps the raw handle afterwards. Anything made from it has to be a copy, not a wrapper around the live handle. A test should load and unload the control more than once and check that OnDisplayChanged runs once per display change while loaded and not at all after unload. Creating many panels should not grow the GDI or user object count.